Unlocking a tattoo from the game-over screen can hang. It happens when a player's saved progress comes from a build that had more tattoo slots than the current tattoo list, and the only locked entries are those extra, unlisted slots. Pressing the unlock button should finish promptly, unlock nothing new, and leave every listed tattoo counted as unlocked.

The social buttons also need to keep working after the app is paused and resumed, as a full-screen ad does. This covers the game-over Like Facebook button and the shop's social skins.

All of this should be covered by the game-over tests.

Today `UnlockRandomEmoji` builds its choices by walking `unlockedEmojis` up to that array's own length. The array comes from saved prefs. A player who saved when there were seven slots keeps a seven-entry array even if the tattoo list is now shorter. If the last entry is the only 0, it becomes the only choice, and it points at no real tattoo. The unlock flow probably keeps trying until a listed tattoo opens, so the button never returns. The fix belongs in `LocalPlayerPrefs`: bound the loop by `TattooManager._instance._tattoosList.Length`. That way only listed tattoos are candidates and stale trailing slots are ignored. I prefer this to trimming or rewriting the saved array, because it leaves the player's saved data alone. While I'm in that class, `Awake` should `return` after destroying a duplicate, so that `setupVars` doesn't run on an instance that is going away.

The regression test has to reproduce the old save exactly. It writes `unlockedEmojis` as six 1s and a trailing 0, then restarts so the prefs are loaded fresh, gives 100 crystals, plays and dies. A hang can't be asserted directly, so the click goes through `Task.Run` with a 5000 ms wait. If the wait fails, the test reports that the unlock never ends instead of stalling the suite. It then checks that `AllEmojisUnlocked` holds, which pins down that an unlisted slot doesn't count as locked.

For the pause case, I want the tests to call `OnApplicationPause(true)` and then `OnApplicationPause(false)` on the screen that owns the buttons. That is `UIManager._instance` on game over, and the single `UIScrollView` in the shop. The calls go through reflection because the method is non-public. Doing this just before the Facebook clicks means the expected `fb://page/...` URL, and the skin unlock afterwards, must survive a pause and resume. The helper lives in the test class as a static so both tests share it.

The challenge test that climbs to third place currently calls `Eat(1)` up to 400 times. I'd rather drive it the way play does. It will gather the spawned `collectible_dot` objects from `DotSpawner._instance._spawnedPos`, move one onto the ball each frame, and run `Engine.Frame()` until the position is 3 or better, capped at 1000 iterations. That probably exercises the real collision path and gives enough headroom to reach the target.